The helper that hosts a WCF service over plain HTTP on a free local port and points the program's ServiceConnection at it lives as a private method inside one plugin test class. Other test classes need the same thing, because the program's own net.tcp binding cannot be built under Mono. Right now each would have to copy the port-picking, hosting and channel wiring. The wanted outcome is one shared place in the test project for this. It should also let a test host a service and connect the client to it as separate steps, not only both at once.

Today the plugin test class has a private static Serve<TContract>. It asks a TcpListener bound to loopback on port 0 for a free port, builds an http address ending in the contract's name, and stops the listener. It hosts either a service type or an instance with a BasicHttpBinding endpoint and opens the host. Then it sets Singleton<TContract>.Instance to a channel created by a ChannelFactory on that address. Two tests use it: the event-viewer buffering test for IPublisher, and the reread test for both IPublisher and ILantaRelAlarmService hosted by the type LantaRelAlarmService. The logic is not plugin-specific, so I want it out of this class and somewhere other tests can reach.

I'll create an internal static class in the Welrevio.Tests namespace, HttpHost. It keeps Serve<TContract> with the same signature and behaviour, so call sites only gain a prefix. Inside, I'm splitting it into Open<TContract>, which picks the port, builds the host and opens it, and Connect<TContract>(Uri), which sets the singleton channel. Serve calls Open, then Connect with host.BaseAddresses[0]. That is the address passed to the ServiceHost constructor, so the result matches the old inline code. A test can then host a service without wiring the singleton, or point a contract at an address it chooses. This is a small step up from copying the method into each class.

The free-port trick is unchanged. The port is released before the host binds it, so something else could probably grab it in between. That race was already there, and fixing it is out of scope. The System.Net and System.Net.Sockets usings leave the test file, since nothing else there needs them. ServiceHost is still used, so System.ServiceModel stays. The existing tests are the check: they should pass exactly as before, and they confirm that Serve still connects the client to the hosted address.